Scenario J14, player death and respawn, has no automated coverage. When a hit takes the player to zero hit points, a death cinematic should play. The camera zooms in, enemies freeze and the player ignores movement input. After that the player should come back at full health at the last spawn point, with enemies back where they started and a camera fade-in that then clears. A regression test should guard all of this.

The change is a single new test case in PlayerTests, with no production code touched. So I am pinning behaviour I expect to already exist in RespawnController, CameraFade, Swarmer.Frozen and the player's TakeHit and HitPoints. RespawnController probably keeps a static "instance" field that would carry state between tests. I reset it by reflection before calling Boot, so this test gets a fresh controller. I still need to check that nulling it is enough and that Boot recreates it.

The test boots with one swarmer at (3,0,0), moves the player and the swarmer elsewhere, then hits the player for 150. It first checks that hit points are clamped at 0, not negative. During the cinematic I push "Horizontal" input for 5 steps. Then I assert the player's x stays between -6 and -5, the swarmer is frozen, and the field of view sits between 15 and 16. I use ranges here because the exact timing of the zoom is not fixed. I then step until hit points reach 100, with a cap of 40, plus one more frame. After that the player must be at the origin, the swarmer back at its start and unfrozen, and the fade enabled above 0.9. After about 1.1 s more, the fade must be disabled and the field of view back to exactly 30. Resetting the input axis afterwards keeps it from leaking into the later steps.